The level editor's Add and Open dialogs build their starting folder by gluing a hard-coded backslash onto the application startup path. That breaks on platforms with a different directory separator. The dialogs should open in the Levels folder beside the executable on any platform.

Right now AddLevel and OpenLevel set svdEditor.InitialDirectory and opdEditor.InitialDirectory to Application.StartupPath plus "\\Levels". On a system whose separator isn't a backslash, that string names the wrong location. It also depends on the startup path not already ending in a separator. The other path handling in this sample project is being moved to System.IO.Path.Combine, including the levels manager that writes the Levels folder, the configuration and high-score files, and the style DLL loads. So I'll use Path.Combine(StartupPath, "Levels") here too. That way the editor's dialogs point at the same folder the levels manager creates.

I'm keeping the fully qualified System.IO.Path name instead of relying on a using directive I haven't checked in this file. There's no trailing separator here, because InitialDirectory only needs a directory. The manager appends DirectorySeparatorChar itself because it concatenates file names onto its path. A test should check that both dialogs' InitialDirectory equals the combined startup path and "Levels", and that this matches the directory the levels manager writes to.